The main form takes its CRC-32 from a cryptography namespace we no longer want to depend on. It should use the project's own zip-style CRC-32 instead, so checksums keep the familiar form. Tree-view index loops should also stop using mismatched wide counters.

The form imports `TheVideopacBase.xous.Security.Cryptography`, probably for the CRC-32 hash it computes. That implementation is moving into the project as a `HashAlgorithm` under the `fenratia.Security.Cryptography` namespace. It uses the reflected polynomial EDB88320 with start and final value FFFFFFFF. It keeps the hash in machine byte order, so `BitConverter.ToInt32(hash, 0)` formatted "{0:X8}" gives the usual text. Only the import needs to change here, provided the class name `CRC32` and how it is called stay the same; whether the calls still match is worth a look. A test should check that the bytes of "123456789" give CBF43926.

While in this file, I'm changing the loop counters `i` and `j` in the rename-focus routines from Long to Integer. `TreeView1.Nodes.Count` and the `Nodes.Item` index are Integer, so a Long counter forces a narrowing conversion on every lookup. The same retyping applies to counters and index arrays in the tree-filling code elsewhere. The 999999999 sentinels stay Long there. Focus and expansion should come back exactly as before after a rename.